The hierarchy's confirmation dialogs do not behave like the app's other popups. These are the prompts for enabling terrain cutting, removing an object and reloading an object. Each confirm button overrides the default button behaviour and opts out of closing the popup. The dialogs are also still created through the old entry point on the input view. The three prompts should be built the same way as other popups, and their Enable, Remove and Reload buttons should use the standard behaviour. The titles, labels, actions and Cancel buttons should stay as they are.

Each of the three handlers calls IUserInputView.Create() and sets a title. The terrain-cutting prompt also adds two labels. Each then adds one action button and a Cancel button. On every action button, isCloseEvent is false and canInteractable is false. So pressing Enable, Remove or Reload probably runs the callback and leaves the popup open, and canInteractable: false changes the button in some way I should confirm. The action callbacks are SetTerrainCutting, RemoveProjectObjectData with the resolved undo/redo controller, and the deselect-then-ReloadProjectObjectData block. Those are correct. Only the creation call and the button options need to change.

I will create each view through IPopupFactory<IUserInputView>.Create() and drop both named arguments, so the buttons fall back to their defaults. I could instead pass isCloseEvent: true explicitly. Relying on the defaults keeps these prompts in line with how other popups are probably built. It also means they won't break if those parameters are renamed as part of the same API work. I still need to check that the defaults close the popup and leave the button interactable. I also need to check that the old static Create is really gone or deprecated, so that no other caller is left behind.

One edge case is the terrain-cutting prompt. Its on-close handler refreshes the rows so the toggle shows the real state after a cancel. Once Enable also closes the popup, that refresh runs after a confirm too, which should be harmless. A test should confirm that each action button fires its callback once and closes the popup. It should also confirm that Cancel closes the popup without calling the action.